The "Monthly Charge For Late Payment" field on uploaded MYOB invoices is offered as a decimal, but fractional values such as 1.5 or 2.5 are not kept as fractions. The invoice terms should store the exact rate entered, since late-payment charges are commonly fractional percentages.

Right now the "Monthly Charge For Late Payment" case runs upload_field.Value through StringConverter.ConvertToInteger. The comment next to it even says the field is offered as a decimal but stored as an integer, so a value like 1.5 is not kept as entered. The same integer conversion sits in the sales invoice client action and in the other client action. That sibling reads "Discount For Early Payment" through ConvertToDecimal and casts the result to double. Terms.MonthlyChargeForLatePayment probably takes a double, so the fix is to follow that pattern: read the value with ConvertToDecimal, cast it to (double), and drop the stale comment in every place that converts this field. Balance Due Date and Discount Date really are whole numbers of days, so they keep ConvertToInteger.

The upload tests should send fractional values such as "1.5" and "2.5" and then read the stored invoice back. They need to assert Terms.MonthlyChargeForLatePayment next to fields they already check, like BalanceDueDate or TotalAmount. That covers the time-billing, service and item invoice layouts.